The login re-fetch in RoleFavorShop stores the server reply in a variable called `result1`. The name says nothing about what it holds and is out of step with the clearer naming going in across the project. It should get a descriptive name, and behaviour must stay exactly the same.

Right now RoleFavorShop reads the saved "User" and "Pass" from PlayerPrefs and calls Internet.GetDataFrom on Login.php with those values. It puts the reply in `result1`. If the reply is not "Error", it parses the reply into a Player with JsonUtility and assigns it to PrivateStuff.player. The "1" suffix implies there is a second result, and I don't see one in this method. That makes the name misleading. I'm renaming it to `response`, which says what it is: the raw server reply.

This is a pure rename of a local variable. The query string, the "Error" comparison and the JSON parse all stay the same. It should be the same kind of cleanup as the StartManager, LobbyManager and TestGameManager renames going in alongside it. Because the variable is local, nothing outside the method references it, so no callers need updating. There's no behaviour to test beyond checking that it compiles and that login still fills in `player`.